Several identifiers in the game scripts are misspelled. The static language field on sub2Txt is spelled "languge", ClickManager's lookup for the touched object is spelled "Objcet", and the default-size fields in ResizingTextrue are spelled "Defalut". These typos make the code harder to search and read. They should be spelled correctly, with behaviour unchanged and saved language choices still loading.

sub2Txt holds the chosen language, 1 to 4 or 0 when nothing is chosen, in a public static int spelled "languge". mainManager reads it in choosePosition and writes it from each Language button. The tests assert on it directly. The stored value is also kept in PlayerPrefs under the key "languge", and Awake reads it back from there. I am renaming the field to language and updating every reference in mainManager, its doc comments, and the tests. Because the field is public static, any other script that reads it would stop compiling, so I still need to search the project for remaining uses.

I am deliberately leaving the PlayerPrefs key string as "languge". Renaming it would quietly drop every player's saved choice, and the tests still check PlayerPrefs.GetInt("languge"). The tests should keep pinning that a button press stores value i+1 in both places. They should also check that a saved value is picked up on open, and that a press released on a different object changes nothing. Alongside this, getTouchedObjcet becomes getTouchedObject, and I need to check its callers. The DefalutWidth and DefalutHeight fields become DefaultWidth and DefaultHeight, which are private, so nothing outside the class is affected.